The service data classes carry JSON-mapping code that nothing uses: constructors nobody calls, and fields the client never reads. VerifyPurchaseResponse is one case, since the client never requests one. This dead code should go, so the models show only what the client really consumes.

Right now VerifyPurchaseResponse has a constructor that takes a JSONObject. It pulls gross_amount, currency_code, product_id, quantity_purchased, transaction_id, purchase_type, hc, sc and sc2 out of the JSON through JSONUtils. That constructor is the only reason the file imports Tyrant.Utils. Nothing asks the server for this response, so the constructor looks dead. IAPManager.OnReceiptVerified probably reads the fields, so I keep the fields and the parameterless constructor and drop only the JSON constructor and the using. I'll also rewrite the summary so it says who reads the class and that no request produces one.

I have to confirm that no code calls new VerifyPurchaseResponse(json) and that nothing reaches the constructor by reflection. I'm doing the same cleanup across the sibling data classes: the guild, faction level, report and card-level-up types, and the unused members of the rival, combat and user types. I need to check each removed member for remaining callers. Nothing behaves differently, so a clean compile is the main test. Any IAPManager test should still be able to set the fields directly and get the same handling as before.